Buttons built on MyUIButton come out of their post-click cooldown faster when several of them are active at once. With many buttons on screen the delay is nearly gone, so taps can register twice. Separately, buttons that pass a float argument send the wrong value, or throw, on devices whose locale uses a comma as the decimal separator. Both should behave the same everywhere.

The cooldown uses a static accumulator, _dwTime, which every active button shares. Each active instance adds Time.deltaTime to it once per frame. With N active buttons the shared clock therefore runs N times too fast, and _dwDelay expires early. Giving each button its own timer would change the behaviour, because the shared timer is probably meant to be a global debounce across all buttons. So I keep it static and guard it with a static _nFrame set to -1 at start. Only the first button to run in a given Time.frameCount advances the time. The others still compare against _dwDelay and may reset the timer to zero, as they do now. A test should confirm that with several active buttons the delay lasts about _dwDelay of real time.

For the float option, float.Parse(eventOptionName) uses the current culture. Inspector strings like "0.5" then misparse under comma locales. Passing CultureInfo.InvariantCulture fixes this. int.Parse is not affected by decimal separators, so I leave it as is.